On the client trace plan notice page, each entry shows the contact names and the client name taken straight from the database. When a name contains characters such as <, > or &, the page does not show the name as typed. Instead the text is read as markup, so parts of the name disappear, the line's styling breaks, or stray formatting spills into the rest of the entry. Names should always appear exactly as stored, as plain literal text, in every variant of the notice row. This matters because users rely on this list to spot which clients need follow-up.

The page builds each notice row by concatenating HTML strings in code-behind. Rows are built in two places, probably for two display states. In both, the values of `contact_name_list` and `client_name` from `objDataSet.Tables[0].Rows[i]` are turned into strings and dropped straight between `<font>` tags. Whatever characters the database holds therefore go into the markup unchanged. A name with an angle bracket or ampersand is parsed by the browser as tags or entities rather than shown as text.

The smallest fix that matches how this page is written is to wrap each of the two field values in `HttpUtility.HtmlEncode` at the point where it is concatenated. I could rewrite the row rendering with a templated control, or clean the names when they are saved. The first is a much larger change to a page built entirely on string building. The second would alter stored data and affect other readers of those columns. Encoding on output keeps the stored values intact and only affects how this page shows them. Both branches need the same treatment, or the problem would still show up depending on which branch a row takes.

I am leaving `rDate_format` and `left_date_ms` as they are. They appear to be values the page computes itself, probably date text, rather than free-form user input. I should still confirm where they come from. The rest of this file also deserves a look for other database fields concatenated into markup the same way. A null column gives an empty string from `ToString()`, and encoding an empty string is harmless. One risk is that some stored names might already contain entity text like `&amp;`. Those would now show literally as `&amp;`. I need to check the data or the input path to see whether anything encodes names before storing them.

A test should render the page with a contact name and a client name containing characters such as `<b>`, `&` and a quote. It should assert that the output carries the encoded entities and that the browser shows the literal text. The check needs to cover both row branches, and ordinary names should still render exactly as before.